Authentication currently refuses any user name with no local profile before the directory service is consulted. A directory account that has never signed in can therefore never get a local profile. Such sign-ins should succeed and create the profile. Separately, the previous-password rule is skipped for small positive settings, though any positive setting should enforce it.

At the start of Authenticate, a null result from GetUser is rejected in the same check as a deleted (StatusID 0) or expired account. It logs an unsuccessful authentication and returns null. Because of this, the directory branch probably never sees a name that the directory knows but the database does not, and so it never gets the chance to match or create the local user. I want that early check to refuse only existing users who are deleted or expired, and let a null user continue. Moving the null handling into the two branches is cleaner than looking up the directory first, because the existing status and expiry rules stay where they are.

With that change, the local-password branch has to handle a null user itself. The "not created correctly" exception for a missing UserTLA should apply only to an existing user. A null user must be logged and refused before EncryptPassword or user.UserTLA is touched. In the password-change path, PreventPreviousPassword currently triggers CheckPasswordIsPrevious only when its value is above 5. I'll make any positive value enforce the rule.

Tests should cover three cases. A new directory name signing in through Authenticate gets a profile. An unknown name on a non-directory application returns null. A password change that reuses an old password is refused under a small positive setting.